The local player's match kill and death counts are dead state. Nothing reads them except tests, and the room properties and the saved end-of-match stats already carry that information. Drop those counts, and make sure the combat tests still check that a bot kill is counted exactly once, including the best kill streak saved after the match.

Right now AssertKilledOnce in the combat tests checks PlayersInfoManager.Instance.Kills equals 1. It also checks the room's "BotDeaths_" property, the kill log and, after EndMatch, PlayerPrefs "TotalKills". PlayersInfoManager's Kills and Deaths only get incremented in AddKill and AddDeath. The useful state there is currentStreak and BestStreak, which is saved as "BestStrike" at match end. Once Kills and Deaths go, that assertion no longer compiles. So I'm dropping it and asserting that "BestStrike" is 1 after EndMatch instead.

That keeps a per-player check of the kill through the streak path, which is the code that still exists. A single kill with no death in between should give a best streak of 1. The summary comment has to be updated to list what is actually verified. MatchTests also reads PlayersInfoManager.Instance.Deaths, so that line has to go too. Probably nothing else in gameplay code reads these properties, but I'll search before removing them.